A client whose version is 1.10 is treated as older than a settings minimum of 1.9 and gets sent to the update-required screen. That blocks players who are already up to date. Version checks should treat 1.10 as newer than 1.9.

Right now StartSceneManager parses minClientVersion and GameSettings.gameVersion with float.Parse under the invariant culture. It sends the player to RequestUpdateScene when the minimum is greater than the client version. The trouble is the float step: as a float, "1.10" becomes 1.1, so it compares below 1.9. The code comment even admits this. I could pad or reformat the strings, but the fix that actually matches how versions work is to split on dots and compare each part as an integer. A missing part counts as 0, so "1" equals "1.0". A missing minClientVersion setting still makes the check throw, as it does today, and I'll update the comment to say so.

The new test writes a settings.json with the minimum replaced by "1.9" and sets gameVersion to "1.10". It then checks that the start scene moves on past the update screen, ending in storyIntro for a new player. gameVersion is restored in a finally block.